When a unit fails the edge check and no other failure letters are recorded, the status string stays empty. Building the reply then crashes on its first character. An edge failure should produce a proper fail verdict so the reply goes out normally.

Right now the status letters collect in m_sbStatus. When m_VPIPK.CurrentDieInfo.IsEdgeFail is false, or SMIPK.IsByPassTNR is on, and nothing has been appended yet, the code appends "P". If the edge check fails, TNR bypass is off and no letters were added earlier, nothing is appended. m_strStatus ends up empty, and the reply's Substring(0, 1) throws. The existing comment even says this case leaves the string empty.

The fix I want is an else branch on the same condition. When the buffer is still empty, it sets SMIPK.CurrentDieResult to VisionCategory.EdgeFail and appends "F". That way every path yields at least one character. I'd rather fix it here than guard the Substring call, because an empty reply would hide a real failure. If letters already exist, I leave them alone, because they already carry the failing reason. The comments need updating to match. A test should feed an edge-failing unit with no other faults and bypass off, and expect "F" with no exception. It should also check that a unit with bypass on still gets "P".